On the debit note form (FrmVentaND), several buttons and controls do nothing. The print buttons next to the history grids never show their confirmation prompt. The buttons that open the accounting entry for the selected note never open the daily-entry report. The handlers for these actions exist in the form's code, but clicking the controls never runs them. Each control should run its own handler again, so users can open the accounting entry for a note from any of the grids. The sibling credit-note and sales forms have the same problem and need the same fix.

The form has a set of event-handler methods. Button14, Button17, Button19 and Button21 are the print buttons. Button15, Button16, Button18 and Button20 open the accounting entry. There are also g2_Enter and txtproveedor_TextChanged. Each method has the standard sender/EventArgs signature, but none has a Handles clause. In VB that makes them ordinary private methods. Unless something else subscribes them to the control events, a click or text change never reaches them. The symptom fits that: the entry buttons should build an "NDCLI-" reference, find the asiento, refresh the current month's accounting, save the working directory to the registry and launch the external report. None of that happens. The designer file probably has no AddHandler wiring for these controls either, but I still need to check that before assuming.

The direct fix is to add Handles to each method, naming its own control and event: Button14.Click, g2.Enter, txtproveedor.TextChanged, and so on. The doc comments already tie each button to a grid. The Button15 handler is the g1 case, and the comments on Button16, Button18 and Button20 say they do the same for g2, g3 and g4. So each Handles clause names exactly one button. I am not merging them into one method with several Handles. That would be tidier, but each body reads its own grid's selection. A shared method would have to branch on sender, which is more change than the bug needs.

I prefer Handles over explicit AddHandler calls in the constructor or in Load because it keeps the wiring next to the method. It is also how the related forms are being fixed. FrmVentaNC gets Handles on its print buttons, txtnumfactura and Label1. FrmVentaNuevo gets the same treatment for its buttons, text boxes and dtfecha. Using one approach across these partial classes keeps them consistent. Handles only compiles if each control is declared WithEvents, so I need to check the designer declarations for Button14 through Button21, g2 and txtproveedor. If any of them is a plain field, the build will say so. I also need to confirm that nothing already does an AddHandler for these events. If something does, adding Handles would make every click run twice. For the entry buttons that would mean two report launches and two registry writes.

Some of these handlers have empty bodies: g2_Enter and txtproveedor_TextChanged. Wiring them costs nothing and keeps the form consistent with its siblings. The four print handlers here only show the "IMPRIMIR Nota Credito DE" prompt and compare the result to 6. Their If blocks are empty, unlike FrmVentaNC, where the Yes branch calls ImprimirNotaCreditos. Wiring these handlers makes the prompt appear, but choosing Yes still prints nothing. That gap is separate from the wiring and still needs a look.

Edge cases come with turning the entry buttons on. Those handlers now run against whatever row is selected in their grid, even with no selection or an empty grid. Before, that could never happen because the handlers never ran. I should check how each body behaves when its grid has no rows.

For testing, the key point is that each control triggers its own handler exactly once. Clicking Button15 with a row selected in g1 should open the entry report for that note. Button16, Button18 and Button20 should do the same for g2, g3 and g4. Each print button should show the confirmation prompt exactly once per click. Editing txtproveedor and entering g2 should not raise errors. I will also run the same click checks on FrmVentaNC and FrmVentaNuevo, because they are fixed the same way.